Several small helpers in the Basiclibrary conversion class and INI reader carry needless clutter. The INI read call stores its return value in a variable that is never used. The text-conversion methods build a temporary string only to return it on the next line. This noise likely trips unused-variable warnings and makes the helpers harder to read. The cleanup must not change behavior.

Today the INI read method calls GetPrivateProfileString, saves its result in a local `i`, and never reads it. It only returns what lands in the StringBuilder. Int_To_Text, Double_TO_Text (both overloads), Byte_TO_Hex_Text and Byte_TO_D_Text each declare a local `num`, assign the formatted value, and return it. None of these locals matter. Keeping them adds lines and probably a compiler warning for the unused `i`.

I'll drop the assignment to `i` and keep the call as a plain statement. That way the buffer of 500, the empty default and the path argument stay the same. I'll return the formatting expressions directly: `a.ToString()`, `a.ToString("X2")`, and `Math.Round(a, bit).ToString()`. I'm not moving to a different formatting API, because the current culture-dependent ToString output has to stay exactly as it is. The conversions should be identical, so tests only need to confirm the same strings come out. That includes two-digit uppercase hex for bytes, rounding to `bit` places, and an empty string for a missing INI key.